Loading a deadline record whose Duration column is NULL fails outright. The empty value cannot be parsed as a number, so a FormatException reaches the caller instead of the record loading. Both load paths that read a deadline need to tolerate a missing duration and fill in the rest of the fields. Separately, the error handlers in the save routines can throw again while cleaning up, which hides the original error. Those handlers should clean up whatever actually exists and return false as intended.

Two reader loops fill a deadline from a data reader. Each calls Convert.ToDouble on oReader["Duration"].ToString() with no check. A NULL turns into an empty string, Convert.ToDouble throws FormatException, and the surrounding handler only catches SqlException, so the caller gets the exception. The CompletedOn line just above already guards with a Length > 0 check before converting. I'll apply the same guard to Duration in both loops, so a NULL leaves Duration at whatever value it already holds. Using the same idiom keeps the loops consistent. Switching to IsDBNull or TryParse would also work, but then this field would be handled differently from CompletedOn. A test should load a row with a NULL Duration through both paths and check that no exception is thrown and that Notes and the other fields still get filled. It should also check that a non-null Duration still parses.

The catch blocks in the save routines have a similar weakness. One catches SqlException and one catches Exception, and both call sqlTran.Rollback() and sqlComm.Dispose() unconditionally. If the failure happens before the transaction or command is created, those references are probably null and the handler throws a NullReferenceException. If the transaction has already completed or been rolled back, its Connection is null and Rollback throws. In either case the handler never reaches return false, and the new exception replaces the real one.

I'll guard Rollback on sqlTran being non-null and having a non-null Connection, and guard Dispose on sqlComm being non-null. I'll leave sqlConn.Close() as it is. The message box and strErrMsg assignment stay too. A test should force a failure before the transaction starts and confirm the method returns false instead of throwing.